The two conversion helpers that move data between a Revit annotation symbol and our AutoAreaLabel model call the label object "taalm". Nobody can tell what that stands for, and it slows down anyone reading or reviewing the mapping code. In the method that builds a label from a symbol and in the method that writes a label back onto a symbol, the label should go by a plain, self-explanatory name. Behaviour must stay exactly the same: the same parameters read and written, with the same formatting and parsing.

Two static helpers do the work here. ConvertLanrerexLableToAppModel creates an AutoAreaLabel, copies the symbol's Id into RevitId, then walks symb.Parameters. It upper-cases each parameter's definition name and compares it against the StringConstants values for area, formula, type, floor, code and the area tag number. Area is taken with AsValueString, Code with AsInteger().ToString(), and the rest with AsString. FillLanrerexLabelAppModelToRevitLabel goes the other way. It skips parameters whose Definition is null, writes Area through GetAreaFromRevitSymb, writes Code through int.Parse, and sets the remaining strings directly. Both methods hold the label in something called taalm: a local in the first, a parameter in the second.

Nothing is broken in the logic. The problem is that the name is opaque. What it abbreviates is unclear, and it is repeated on every branch of both if/else chains, so a reader has to hold a meaningless token in their head while checking which field maps to which parameter. The type is AutoAreaLabel, so "label" says what the object is and reads naturally, as in label.Area and label.Code.

I'm limiting this to the variable and the parameter. The method names contain "Lanrerex" and "Lable", which look like misspellings too, but renaming public methods would ripple into every caller. Those are separate questions from this readability fix, so I'm leaving the method names, the parameter order, the ref modifier on symb, and every comparison and conversion call exactly as they are. The comments sitting above each if chain describe the upper-casing, the AsValueString use, and the int.Parse requirement. They don't mention the old name, so they can stay.

One thing to check before changing a public static method's parameter name: C# callers can pass arguments by name. If any caller writes taalm: in a call to FillLanrerexLabelAppModelToRevitLabel, the rename will break that call at compile time. I'll search the project for that usage. Most likely everything calls it positionally, in which case nothing else has to change. The local in ConvertLanrerexLableToAppModel has no visibility outside the method, so renaming it carries no risk.

I should also make sure "label" doesn't collide with anything already in scope in these methods. The other names in scope are symb and par, and neither method declares another local named label, so the new name shadows nothing. Every reference has to be updated consistently, including the return statement in the converter. A missed one would fail to compile rather than change behaviour silently, which makes the rename easy to verify.

Since behaviour is meant to be identical, a test should pin down the mapping itself. Build a symbol with the six known parameters, convert it, and assert that RevitId, Area, Formula, Type, Floor, Code and Number come back as the accessors produce them. Then fill a symbol from a populated AutoAreaLabel and assert each parameter receives the expected value, with Code going through int.Parse and Area through GetAreaFromRevitSymb. A round trip that passes before and after the rename confirms nothing but the identifiers changed. A case with a parameter whose Definition is null in the fill direction should still be skipped.